The XML doc comments on the timestamp properties say "Unix milliseconds". This covers PrintTask's ExpireAt, NextRetryAt, StartedAt, CreatedAt and FinishedAt, and also the timestamps on the calibration, audit and client records. The project's convention for these fields is probably Unix seconds, so the comments mislead anyone reading the models or writing code against them. A wrong unit here leads to expiry, retry and online-status logic that is off by a factor of a thousand. The comments should name the unit correctly.

On PrintTask, each of ExpireAt, NextRetryAt, StartedAt, CreatedAt and FinishedAt is a long or nullable long, and its summary calls it "Unix 毫秒". CalibrationRecord.UpdatedAt, AuditRecord.CreatedAt and ClientRecord.LastSeenAt carry the same wording. The type alone doesn't settle the unit, because a long can hold either seconds or milliseconds. The comment is the only thing that tells a reader how to compare these values with "now". It matters in the places where that comparison happens: the ExpireAt deadline, the NextRetryAt gate and the online judgement based on LastSeenAt.

I'm treating this as a documentation fix. I'm keeping the long type and the property names. I could rename the properties with a unit suffix or wrap them in a DateTimeOffset. Either would ripple through persistence and any serialized contract, and the comment is what's wrong, not the model. Each comment changes only the unit word, 毫秒 to 秒, and keeps its PRD reference.

Before I commit to "seconds", I still need to check the code that writes these fields. I'll look for whether it uses ToUnixTimeSeconds or ToUnixTimeMilliseconds. I also need to check any constant durations, such as the retry backoff, the timeout window and the online threshold, that get added to or compared against these values. If some writer still produces milliseconds, the comment fix alone would hide a real mismatch, and that code would need to change too. Stored rows also need a look, in case older data was written in a different unit. A useful test would create a task and assert that CreatedAt is within a few units of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It would also assert that a task whose ExpireAt is just past the current seconds value is treated as expired.